The main window's user-facing behaviours have no test coverage. Nothing checks that the full-screen toolbar button collapses the tree pane and restores it on a second press. Nothing checks that closing the window hides it to the tray and that the tray menu's normal item brings it back. Nothing checks that the About dialog shows the window title and the status-bar description. I want tests for all three so regressions in these everyday interactions get caught.

The existing tests in this class exercise data objects such as cNoice directly, but frmMain itself is never driven. The helpers I need are probably already in TestDb: Reset, Load, Field to read private controls, Call to invoke private handlers, and WhileModal to interact with a modal form while it is open. I still need to confirm their signatures. Private members like splitContainer1, btnNoShowAdds, PopNolmal_Click (the spelling is odd, but I must match it exactly) and mnuAbout_Click can only be reached by reflection. So each test resets the database, builds frmMain inside a using block so it is disposed, and works through those helpers rather than changing the form's code.

For full screen I click btnNoShowAdds twice and assert Panel1Collapsed goes true, then false. Asserting both directions pins the toggle, not just a one-way hide. For the tray I Show the form, Close it, and assert it is neither disposed nor visible, which means the closing handler cancels and hides. Then I invoke the tray handler and assert Visible is true again. For About I open it under WhileModal, read lbTitle and lbMemo, and close it so the modal loop ends. I compare the values to frm.Text and toolStripStatusLabel1. I also assert the memo is non-empty, so two empty strings cannot pass by coincidence.